The host and attendee contact navigations on the virtual meeting entity are keyed by foreign-key names spelled "VirtuaMeeting...Id". The id properties on the entity are spelled "VirtualMeeting...", so the keys point at properties that don't exist and the mapping can't resolve. Each contact navigation should be keyed by its matching id property, and a rename on either side should be caught at compile time.

Right now the base declares VirtualMeetingHostContactId and VirtualMeetingAttendeeContactId. The VirtuaMeetingHostContact and VirtuaMeetingAttendeeContact navigations carry ForeignKey attributes with the literals "VirtuaMeetingHostContactId" and "VirtuaMeetingAttendeeContactId". The doc comments already admit the names don't match and that nothing checks them at compile time. I'll switch both attributes to nameof(VirtualMeetingHostContactId) and nameof(VirtualMeetingAttendeeContactId), the same form the neighbouring keys such as TeamId and OwnerConsentId already use. The other way would be to rename the id properties to the misspelled form so the literals resolve. That would spread the typo and still leave plain strings. I'm leaving the navigation property names themselves (VirtuaMeeting...) untouched, because callers probably reference them and renaming them is a separate change. Both doc comments have to be rewritten so they no longer describe the mismatch.

For the test, I'll reflect over VirtualMeetingCommon. For each of the two contact navigations, read the Name of its ForeignKeyAttribute and assert that the type has a property with that name. That pins the exact failure we have now: a key naming a property that doesn't exist. It also catches a future rename that leaves a string behind. The test file needs usings for System.ComponentModel.DataAnnotations.Schema and the CommunicationManagement namespace.